The code no longer compiles. The shared enums were renamed: the "no sex" value of HeroSex is now Unspecified, and other enums such as ClanServiceKind, CrimeTier, PerkEffect, FieldFlavor and SiegeStyle were renamed too. This file still uses the old HeroSex name and must be brought in line so the plugin builds again.

In this file, the look lookup For returns null early when the sex is the "none" value or the database isn't ready. Parse also initialises its out sex to that same sentinel before reading the "Female "/"Male " prefix. Both places still write HeroSex.None, and that member no longer exists now that the enum uses Unspecified for the empty case. The fix is a straight rename at both sites. The meaning stays the same: an unparsed or unspecified sex still gives no look. I am not mapping to some other member, because the elsewhere-updated CharactersPanel treats Unspecified as "no sex shown", and that matches this use.

The other panels and the battle and settlement code move to the new names at the same time. I should still check for any leftover None or Unknown on HeroSex in this file. A test should confirm that Parse with no prefix yields Unspecified and that For with Unspecified returns null.